The GUI logging calls are inconsistent. Different view models write to different tracer names for the same kind of GUI event: LogFile, GuiMiniApp, Gui, GuiNdac and Debug. Level names are mixed too: Info, INF, INFO, DEB, DEBUG, ERR, and Fatal for plain dispose failures. Database code uses DB in some places. This makes GUI traces hard to filter and keeps view models tied to ad-hoc tracer and level names. GUI logging should go through one GUI tracer with one set of level names, such as Information, Debug, Warning and Error. The download view model's configuration-action logging needs to follow the same convention.

Today `DetermineConfigAction` in the download view model logs through `KnownTracer.LogFile` at `TracingLevel.Info`. It writes a begin entry with the element address, one entry for each source-version branch (major below 3, below 4, and 4 or higher), the outcome of reading the measured configuration property, and an end entry. The method's behaviour is fine. The problem is where these messages land. They go to a general log-file tracer, while they are really GUI view-model diagnostics. The level name `Info` is also one of several spellings in use across the GUI layer.

The cause is that the code base has grown several near-duplicate tracer identifiers and level aliases. Inventory uses `GuiMiniApp`, the advanced mini-app uses `Gui`, the protocol list uses `GuiNdac`, the STP wizard uses `Debug` as a tracer, and database code uses `DB` alongside `INF`/`DEB`/`ERR`. I am aligning everything on `KnownTracer.GUI` for view-model logging and `KnownTracer.Database` for database operations. For levels I am using the spelled-out names `Information`, `Debug`, `Warning` and `Error`. In this method that means all seven calls move to `KnownTracer.GUI` with `TracingLevel.Information`. The message texts and format arguments stay exactly as they are, so anyone searching the logs for "DetermineConfigAction" still finds the same strings.

I considered leaving the old identifiers as aliases and changing only a few call sites. The mix of names is the problem, though, so keeping aliases would let it creep back. Replacing the call sites across the view models is mechanical, and after that the code uses the single set of names. Elsewhere, a dispose failure in the inventory mini-app is logged as `Fatal`; it becomes `Error` to match the advanced mini-app's `OnDispose` handler. That is a deliberate severity change, not just a rename. In this method nothing changes severity: every entry was informational and stays informational.

There are a few edge cases. The begin entry uses `ElementAddress?.ToString()` and the end entry passes `ElementAddress` directly, and I leave both as they are. The measured and default branches log `ConfigSelectionString` and `ConfigSelectionIndex` at the points they already do. In the default branch that log happens before the string is reassigned, so its output is unchanged by this work. The remaining question is whether `LogFile` output is still needed somewhere. If GUI trace output is routed to a different sink, anyone relying on the log file for these messages must switch to the GUI trace. Whether the old tracer and level names can be deleted from the enums still needs a look, since other files also change.

Testing is mostly compile-level: every touched file must build against the `KnownTracer` and `TracingLevel` members it references. A useful check is that `DetermineConfigAction`, run on sources below R3, below R4, and R4 or higher, emits its begin, branch and end messages under the GUI tracer at information level, with the same format text as before. A search should also confirm that no GUI view model still references `LogFile`, `GuiMiniApp`, `GuiNdac` or the abbreviated level names.